Unity crash reports carry no information about who was using the app or which project was open. That makes them hard to triage. The crash report metadata should record the current cloud user's id and the name of the selected project whenever a project is loaded.

The application installer binds its services as singletons through Zenject: UnitSystemService, DebugLogService, HoloWindowService and others. Nothing in it feeds user or project context into CrashReportHandler. I add a small service in the DefectsReporter namespace that writes "CurrentUser Id" and "SelectedProject Name" through CrashReportHandler.SetUserMetadata. It probably reacts to project load, since a test asserts these keys after setting projects.Loaded. I register it next to DebugLogService with BindInterfacesAndSelfTo, AsSingle and NonLazy. Lazy binding would not work: nothing else resolves this service, so it would never be built and never subscribe.

One edge case is a project load with no account or no selected project yet. The service should tolerate that rather than throw. The test helper OpenProject matches the real flow: it sets the selected project and active project first, then Loaded. The test should pin both metadata keys to the account id and project name after opening a project.